The memory-bank `GetValueTypes` lookups compare a tag's part against the `ePartSelection` of `cGearDataEnums`. The bank definitions live under `cGearDataEnumsOld`, though. Every bank should check its part against that same enum set, so tags from the memory-data part are matched consistently across all banks.

Right now cBank0 and cBank1 in this file only answer a tag when its `m_part` equals `cGearDataEnums.ePartSelection.PART_102_MEMBANKS__MEMORY_DATA`. Below that, cBank0 answers only segment 0 and cBank1 only segment 1. The other block definitions sit inside `cGearDataEnumsOld`, and one of them imports `cGearDataEnums` statically. So the comparison reaches across into a different enum family than the one these banks belong to. If the two `ePartSelection` types differ, the comparison either will not compile or will match the wrong value.

I'll switch both checks to `cGearDataEnumsOld.ePartSelection.PART_102_MEMBANKS__MEMORY_DATA` and leave the null guard and the segment logic as they are. The same one-token swap is needed in every memory block's `GetValueTypes`. I'll also drop any `using` lines that are no longer needed. A test should confirm that a segment-0 memory-data tag resolves in cBank0 and returns null in cBank1, and the reverse for segment 1. It should also confirm that a null tag still yields null.